The fulfilment tests describe the customer cards they use with their own hand-typed values: a literal card for customer 1000000, and a half-literal, half-queried card for customer 1000007. These copies can drift from what is actually stored in CustCards and from how the order forms read a card, so a test could fail, or pass, for reasons unrelated to the bank or fulfilment code. The fulfilment tests should take their card details from the same source the bank tests already use, so both suites exercise identical card data.

Today FulfilmentTests keeps a module-level array, astrGoodCard, that spells out the first card of customer 1000000: number, issuer, name, ZIP, and an expiry string made with CDate("2029-05-01").ToString(). The canceled-card check builds another array by hand. It hard-codes "MAST", "Hal Adams", "80207" and an expiry, and only the card number comes from CustCards by way of Scalar. The local VerifyOrHold wrapper passes element 1 as the issuer and element 0 as the number into clsOmegaBank.VerifyOrHold. ShipItems receives astrGoodCard(0), which is the number.

The trouble is that these literals restate facts the database already holds. If the seed data for either customer changes, for example the issuer, name, ZIP or expiry, the tests still send the old values. The resulting decline or verify code then reflects the mismatch rather than the behaviour under test. The expiry text is a particular risk because it depends on formatting, and the forms read it from the database rather than from a date literal. The canceled case mixes a real number with an assumed issuer, and that assumed issuer also appears in the expected decline message.

BankTests already has CardOf, which reads CardType, CardNumber, CardName, ZIPCode and ExpDate for a customer's first card. Its comment says it returns them as the forms read them. Reusing it is better than writing a second query helper in FulfilmentTests, because both suites then agree on what a "card as the forms read it" is. It is Private now, so it needs to become Friend. Both are modules in the same project, so that is enough for FulfilmentTests to call it without qualification.

The catch is the ordering. CardOf returns issuer first and number second, which is the reverse of astrGoodCard. The wrapper therefore has to pass astrCard(0) as the issuer and astrCard(1) as the number. Every other place that picked the number by index has to switch from 0 to 1, and the clearest such place is the card number handed to ShipItems. In the ship-items test I will fetch the card once into a local. The hold and the shipment then use the same array, and two lookups cannot disagree. With astrGoodCard gone, nothing else in the module should refer to it, but I'll check for stray uses.

For the canceled card, the expected message becomes "7001 Declined: " followed by the issuer, a space, the number and " is canceled (19)", all built from CardOf(1000007). The test no longer asserts that the issuer is MAST. It asserts that the bank echoes whatever issuer and number the card actually has. That matches the behaviour under test better. The separate Scalar query for the number goes away.

The tests should still pin the same outcomes. For customer 1000000's card, a verify returns "7001 Verify Code: … (12)". The canceled card is declined with code 19, and the message names its issuer and number. A hold for order 7002 applies $250.00 with a TRID and records -250 in OMB_Network's Transactions. ShipItems, given the number from the same card used for the hold, issues two invoices and moves the order to status 59. If any of these break after the switch, the most likely cause is the index swap, so I'll reread each index against CardOf's column order.